When no rewarded video is available, the ad buttons get stuck. The watch-for-money button hides itself and never comes back. The reward grid keeps waiting forever, and it also starts a second video on top of the reward request. Players should see "广告没有准备好", then get the button back to try again. A reward grid should play only the one requested ad.

Today AdsHelpFunc.FuncByAds shows "广告没有准备好" in its no-ad callback, and funcSuccess never runs. The button hides itself while it waits, so nothing ever brings it back. In AdsRewardGrid the coroutine calls TJAds.ShowReward and then also calls TJSDKBase.Instance.ShowIncent directly, which plays a second video. After that it loops until finish has a value, but the 没有广告 callback never sets finish, so that loop never ends. The fix is to send the no-ad case down the ordinary failure path. FuncByAds calls funcSuccess(false) in that case. The failure branch reactivates the button before it shows "广告播放无效". The grid sets finish to false on no-ad, and the extra ShowIncent call goes away. I prefer this to giving the no-ad case its own restore code, because reusing the failure path keeps the two cases in step.

For tests, the money-button test switches to Android with no ad queued. It should assert that the button is active again and that the messages run in order: the earlier reward, then "广告没有准备好", then "广告播放无效". The grid test asserts that ShowIncent never appears in the log. The code-gift test trims the saved bowl list to imitate an older save, which probably checks that a gift still lands on a short skin list.